The wrappers that turn a native handle into a managed object all check a flag from the factory lookup before deciding whether to release the handle. Across the SDK this flag has a different name in nearly every file: isConcrete, result, casted, and unclear names such as __IND4. "isConcrete" also misdescribes it, since the flag really means the factory already holds a wrapper for that handle. Readers have to work out the same reference-counting rule again in each file. I want one accurate name used everywhere, in code and comments, with no change in behaviour.

Each cast method here, such as AsType_CompProperties, AsType_DomainObject, AsType_PointSourceAspect and AsType_CompUpdatable, follows the same steps. It calls into Djinee, returns null when the handle is IntPtr.Zero, and otherwise asks the type's Factory.Get for a wrapper. Get also sets a boolean out parameter. When that flag is true, the method releases the handle at once with the type's _Release call. When it is false, the wrapper keeps the reference and releases it when finalized. The two TrackIntegral methods further down use the same rule for TrackIntegral_Release.

The logic is correct. The name is the problem. This file calls the flag isConcrete, which suggests a check on the object's type. The flag actually answers a different question: did the factory already have its own reference for this pointer, so that the one just returned is extra? The comments in sibling files say this directly: "the manager already holds its own reference for this pointer". Those same files use result, casted, or names like __IND4, __IND6 and __IND8. With six names for one idea, it is easy to think the release might cover a different case in different places. That is risky in code whose whole job is keeping native reference counts balanced.

I'm choosing found because it describes what the factory reports: an existing wrapper was found for the handle. I considered two larger options. One is to change the Factory.Get signature so it returns the flag or does the release itself. The other is to pull the repeated "get, then release if flagged" block into one shared helper. Either would remove the duplication, but each changes the API between the wrappers and the factory and touches call sites whose ownership I would then need to check again. A rename of the local variable and its comments leaves every call and every branch exactly as it is, so the risk stays small.

The edge cases need to stay exactly as they are. A zero handle must still give null without calling the factory. The release must still happen only on the true branch, because releasing on the false branch would free the reference the new wrapper depends on. The comments here describe the release by the flag's name, for example "on isConcrete the extra reference is released" and "If this release were skipped on the isConcrete path". They must be reworded along with the variable. Otherwise they will point to a name that no longer exists.

The same rename has to reach the other wrapper files: the ones using result, casted and the __IND-style names, and any further generated wrappers with this pattern. They probably all come from the same template, so that template is worth checking to make sure it now emits found. If it doesn't, the old names will come back the next time the wrappers are generated. Inside methods with several blocks, each block declares the variable in its own scope, so reusing found more than once should not clash. I still need to check this wherever two lookups share one scope.

Tests should confirm that nothing changes in behaviour. Casting the same native pointer twice should return the same managed wrapper. The native reference count should stay balanced on both branches: no leak when the factory already holds a wrapper, and no early release when it creates a new one. A zero handle from any AsType_ call should still give null.